When the receive buffer holds more than a single frame, removing a completed packet corrupts what is left. Bytes that came before the frame are replaced with zeros, and the remaining delimiter positions no longer match the shortened buffer, so later frames get garbled or lost. Removal should keep every leftover byte intact and in order, so any following frames still parse correctly.

RemoveCompletedPacketFromReceivedBytesStorage splits the storage into `first` (bytes before the opening delimiter) and `last` (bytes after `startDelimiterIndexes[1]`). It then rebuilds `_recievedBytesStorage`. It resizes the new array to `first.Length` but never copies `first` into it, so those positions stay zero. After that it appends `last` at `count`. It then drops the first two delimiter indexes. Any indexes that remain still point into the old buffer, even though the frame has been cut out. I will copy `first` into the resized array. I will also shift each remaining index down by `recievedData.Length`, since that is the span that disappears ahead of them. I still need to confirm that length equals the full removed span, delimiters included. If it does not, the shift is off by a constant.

On the caller side, the loop walks `sevenEIndexes` with `i += 2`. It now passes only `GetRange(i, 2)`, probably so the function's RemoveAt calls don't change the list the loop is iterating. The side effect is that with a two-element range the shift loop runs over nothing from that caller. The edge cases are an empty `first`, an empty `last`, and an odd leftover delimiter that has to wait for more data. Tests should cover noise before a frame, two frames back to back, and a trailing partial frame. In each case the leftover buffer must equal the expected bytes exactly.